Throughout the WPF view models, every hand-off to the UI dispatcher wraps its lambda or anonymous method in an explicit cast to Action or System.Action before passing it to Dispatcher.BeginInvoke. A few collection-change subscriptions also cast a view to INotifyCollectionChanged. These casts are now redundant. They clutter the code and draw redundant-cast hints. I'd like them gone everywhere. Each callback must still run on the same thread, in the same order and with the same awaiting behaviour.

Today each call site builds a delegate such as (Action)(() => CommandManager.InvalidateRequerySuggested()) and passes it to Dispatcher.BeginInvoke, which takes a Delegate. Some sites await the returned operation, one passes a trailing null argument, and one uses delegate () instead of a lambda. The cast used to be necessary because a bare lambda had no delegate type to convert to Delegate. With the compiler the project probably builds with now, a parameterless lambda or anonymous method has a natural type of Action. So it binds to the same BeginInvoke(Delegate, params object[]) overload without help, and the cast is dead weight. The INotifyCollectionChanged casts on AuthorizedViewSource.View and UnauthorizedViewSource.View are redundant for a simpler reason: the view type already exposes CollectionChanged.

I'm dropping only the casts rather than switching to InvokeAsync. InvokeAsync would change the overload, and the goal is a purely mechanical cleanup that keeps priority, awaiting and argument passing identical. The spot that passes null must still hand null to the params array exactly as before. The anonymous delegate () form needs its cast removed too, and it should bind the same way.

The same edit repeats across many view models, including the three InvalidateRequerySuggested refreshes here, so I'll sweep the whole solution consistently. There is little behaviour to test. A clean build with no overload-resolution changes, plus a check that command buttons still re-enable after quota operations complete, is what matters.